The editor cannot start under Mono, where there is no WPF. It also cannot start when optional plug-ins such as the loadout editor or the sound plug-in are not listed in the editor settings. Startup, and loading or saving user settings, assume every WPF tool window and every named service is always there, so the editor fails as soon as one is missing. The editor should open without the WPF windows and the services that need WPF, and without absent plug-ins and their menus, so it runs on Mono and with a smaller plug-in set.

Right now CreateViews builds every tool window in one block. That block includes the WPF ones: AssetBrowser, the three ResourceAnalyzer windows, ResourcePreview, BrickView, SceneIssuesView, the repository views, and DebugView when enableDeveloperMode is on. Service registration adds RuntimeResourceService, BrickGraphService and BrickPropertiesService unconditionally. The settings load and save paths call BrickView and SceneIssuesView directly and fetch LoadoutEditor and BrickGraphService through GetNamedServiceInstance with no check. SoundActions.Initialize also runs unconditionally. On Mono, or with a plug-in left out of the editor settings, one of these fails.

Wrapping the WPF constructions in an if inside CreateViews is not enough. The runtime has to resolve every type a method references when it compiles that method, so a guard in the same method body can still fail on Mono. I am moving all WPF window creation into its own method, CreateWpfViews, and calling it only when WPF is present. For detection I use Type.GetType with the assembly-qualified name of System.Windows.Application in PresentationFramework. It returns null when the assembly cannot be loaded, so there is no exception to catch. The same flag guards the three WPF-bound services at registration, including RuntimeResourceService, because the resource profiler view holds WPF controls.

For the named services I add IsServiceLoaded, which checks serviceManager.LoadedServices for a matching ServiceName. I could try GetNamedServiceInstance and test for null, but I am not sure whether it returns null or throws for an unknown name. Asking the manager what was actually added is explicit and works either way. AssetBrowser already has a null guard in the load path, so for BrickView and SceneIssuesView I use the null-conditional call in both load and save. SceneView and GraphView are not WPF, so they stay unconditional. The Sound menu gets the same check, keyed on ServiceIdentifier.Of<ISoundService>(). I still need to confirm that this identifier matches the ServiceName the sound plug-in registers under; otherwise the menu would vanish even when the plug-in is present.

Edge cases: the debug window moves inside the WPF method, so developer mode on Mono simply has no debug view. That is acceptable, but the developer-mode check now lives in CreateWpfViews and not in CreateViews. Other code that uses these windows assumes they exist. For example, the View menu calls RepositoryContentView.Activate, and that would throw a NullReferenceException on Mono. Those callers still need a look, and likely need to hide or disable the entries when the window is null.

A few small fixes go in at the same time. StopPlaying sets PlayMode.Stopped instead of Reset. The keyboard-camera toggle flips between CameraControlType.Legacy and CameraControlType.G2 instead of G2Flythrough. These probably follow the enum names as they now stand elsewhere, which I should verify. The UserOptions using is only moved.

A test should check that IsServiceLoaded returns false for a name that was never added. It should check that loading and saving settings do not throw when LoadoutEditor and BrickGraphService are absent, and that they still read and write the BrickGraph and LoadoutEditor settings when those services are present. It should check that StopPlaying leaves the engines in PlayMode.Stopped and that the camera toggle round-trips Legacy to G2 and back. The WPF-absent path is harder to fake because WpfAvailable is static. At minimum, a startup under Mono should reach the main window with the WPF windows left null.